The server-communications class is still called `AV`, and `PJ` still names the stylus, so tests and comments refer to them by names that say nothing about what they are. Give these classes descriptive names that match their roles. Update every reference so the purchase tests keep checking the same stack frames.

Today the class that `Game` keeps as `mainServerCommunications` is `A.AV`, declared as a sealed partial class with a `Game` constructor. The purchase test tells a paid pack from an unpaid one by looking for the frame text "AV.A(Char" in the exception's stack trace. Other comments say `AV.brt` and "every AV instance", and the `EngineTest` summary talks about "PJ's constructor". I am renaming the class to `ServerCommunications` and saying `Stylus` where the text says PJ. `Game` gets using aliases for both names.

Because the test matches raw stack-trace text, the strings have to follow the rename. Otherwise the paid case fails its Contains check, and the unpaid case's DoesNotContain check passes without testing anything. The type name appears in the trace, so after the rename it probably reads "ServerCommunications.A(Char". The assertions should still pin down two things. The unpaid Diamonds purchase reaches `Game.HandlePurchaseResponse` without hitting the pending reward. The paid Gold purchase does hit it. I also need to update `TestGame.MakeServerCommunications` to build `A.ServerCommunications`, and check any remaining references in the other partial files.